The example's state dump finds the player's guided planet by walking every star and every planet in the galaxy to match an astro id. The galaxy can already look a planet up by id, so this hand-written search should go, while the "guide:" line keeps its current output.

Today the dump reads `GameMain.mainPlayer.navigation.indicatorAstroId` and passes it to a private `Astro` helper. That helper loops over `GameMain.galaxy.stars` and each star's `planets`, and returns the first planet whose `astroId` matches, or null. It is the only lookup of its kind in the file, and it duplicates what the galaxy already offers. In the example's galaxies a planet's astro id equals its planet id, so I can call `GameMain.galaxy.PlanetById` directly and delete the helper. I'll add a short comment stating that assumption, because it is what makes the swap correct.

The edge cases come from the old null results. When no guide is set, or the guided astro id belongs to a star, the old loop returned null and the dump printed "none". I still need to check that `PlanetById` also returns null for 0, for out-of-range ids and for star astro ids, and never hands back some unrelated planet. A test should pin all three cases: a guided planet prints its `displayName`, no guide prints "none", and a guided star prints "none". Separately, the bookmark `Request` now lets a null planet through. It stores null as pending and still opens the star map, so the dump should still behave when that happens.